In the fee totalling loop, the variable that walks `feeSheet.Fees` is called `sheet`, yet each item is a single fee and not a sheet. The name misleads anyone reading the filtering on `FeeTypeId` and `Details`. Rename it to describe the item accurately, with no change in behaviour.

The method resets `sellerTotal` and `borrowerTotal`, then loops over `feeSheet.Fees`. Each item has its own `Details` and `FeeTypeId`, so it is one fee, but the loop variable is named `sheet`. That makes checks like `sheet.FeeTypeId == 4` or `sheet.FeeTypeId == 5` paired with `!feeDetail.IncludeInFeeEstimate` read as if they test the whole sheet. I'm renaming the variable to `fee`. It sits alongside `feeSheet` and the inner `feeDetail`, so the three levels read naturally.

This is a rename only. The variable is local to the loop, so only its own uses change: the null check on `Details`, the inner `foreach`, and the `FeeTypeId` condition. I need to confirm that nothing else in the method already uses `fee`, so the new name doesn't shadow it. No other file is affected. Existing tests on the totals should pass unchanged. If coverage is thin, a test should pin down that fees of type 4 are skipped, type 5 details are skipped unless included in the estimate, and a null `Details` is passed over.